The report viewer keeps its own private placeholder view class for the case when no document is loaded. The class only paints nothing, reports zero sizes and ruler values, and finds no element under the cursor. It is used both at construction and briefly while a new page view is built. Maintaining a local copy of such a generic "nothing to show" view is duplication. The viewer should rely on the shared equivalent from the viewing framework, with the same blank behaviour when there is no document.

Right now the viewer nests a private `BlankView` that derives from `SysaVel.Framework.Model.Viewing.View`. It returns `Vector.Empty` for `LocationToScreen` and `VisibleAreaSizeToScreen`, does nothing in `Paint`, returns null from `GetElementAt`, and returns 0 for all four ruler properties. The viewer assigns it to `frame.Manager.View` in two places. One is the constructor. The other is the `Document` setter, which sets it before the `ContinuedPageView` is created, because the frame measures itself through its view. Nothing here is specific to reports, so I want to delete the nested class and use `EmptyView` instead. That view probably already exists in the viewing framework, and its constructor takes the `ViewManager` the same way.

Before switching, I need to confirm that `EmptyView` really matches `BlankView`. It should return empty vectors, zero ruler location and size, no hit-tested element, and paint nothing. The `UpdateView` and scroll bar code read the view's metrics, so a non-zero size could show a stray scroll range when no document is loaded. I also need to check that the name resolves from this file's usings without qualification. The old class needed the fully qualified `View` base, probably because of a clash with the `SysaVel.Reporting.View` namespace. I could extend the existing nested class or keep it as a thin subclass, but that would keep the duplication, so I'm dropping it entirely. The comment in the setter about "a blank view" still describes the behaviour and can stay.

A test should construct the viewer with no document and check three things. Painting must not throw, the scroll bar range must reflect zero content, and hit-testing must return nothing. It should also set a document and then set it back to null, and check that the viewer returns to the empty state each time.